A few identifiers in the game scripts carry stray extra letters that make the code harder to read and search. One is the GameManager field that stores the clicked target position for stones and fire. Another is the SoundController method that plays the hit sound. The names should be cleaned up to their plain forms with no change to gameplay or sound behaviour.

In GameManager, the click handler raycasts and, on a hit, converts the mouse position to world space. It stores the result in the field finPosss. That value then goes three places: it is enqueued into blasts for the delayed Blast call, it is assigned to the stone's TestSiegeHeroBall.finPos, and it is assigned to the fire projectile's finPos. The triple "s" is plainly a typo. Renaming the field to finPos matches the projectile component's own field name, so the assignments read naturally. The comment above the enqueue mentions the name, so I update it too. The field is private to GameManager and is probably not referenced elsewhere, but I'll search to confirm. Assigning finPos on the other component is still unambiguous, because that access goes through GetComponent.

The same cleanup applies to SoundController.Hitt, which I rename to Hit. Unlike the field, it is public, so every caller has to change with it. PlayerController and Goodman both call it through FindObjectOfType. I need a project-wide search for other callers. I also need to check for any string-based reference, such as Invoke, SendMessage, or UnityEvent bindings in scenes or prefabs, because those would silently break rather than fail to compile. There is no logic change, so the tests only need to show that everything compiles and that the hit sound and blast timing behave as before.